The generated vector wrapper has no managed way to subscribe to, or unsubscribe from, the native "element added" and "element removed" notifications. Other wrappers, such as the observable array, GeoModel, Feature and FileRequest, are getting equivalent support for their events at the same time. Internal consumers need to attach a handler for each of these two events and later detach it by passing null. The vector must hold each handler only weakly, so that registering one does not keep the subscriber alive. Each registration must go through the usual interop tracing and native error checking.

Right now the vector wrapper class ends after its existing members. Judging by the names it will use, it probably already has static unmanaged entry points, OnPrivateMutableArray_ElementAdded and OnPrivateMutableArray_ElementRemoved, along with the _weakElementAddedCallback and _weakElementRemovedCallback fields and an InitWeakThisHandle helper that sets up _weakThisHandle. That needs confirming. What is missing is a method that sets those fields and hands the native side a function pointer plus a context pointer through CoreRT_Vector_setElementAddedCallback and CoreRT_Vector_setElementRemovedCallback. Without it, nothing managed can register for these events.

I'll add SetElementAddedCallback and SetElementRemovedCallback. They follow the same shape I'm using in the ArrayObservable, GeoModel, Feature, FileRequest and KMLTour wrappers, so the generator output stays uniform. When the callback is non-null, each method stores it in a WeakReference, makes sure the weak "this" GCHandle exists, and passes GCHandle.ToIntPtr of that handle as the target along with the address of the static trampoline. When the callback is null, it clears the weak field and passes a null function pointer and IntPtr.Zero, which tells native code to stop calling.

I could keep a strong reference or allocate a normal GCHandle for the callback, but that would root the subscriber through native state and leak whenever it forgets to unregister. Using the wrapper's shared weak handle means native code never keeps either the wrapper or the handler alive. The trampoline has to deal with a collected target or a collected callback by simply doing nothing.

The pointer signature takes (IntPtr, Int64, IntPtr), which matches a context, an index and an element handle. I need to check that against the native declarations and the existing trampolines. The call is wrapped in BeginNativeCall and EndNativeCall tracing, followed by GC.KeepAlive(this) and Interop.CheckError on the out error handle. Tests should cover four things: a registered handler fires with the right index on add and on remove; passing null stops further calls; a handler that is only weakly held gets collected without a crash when native code fires afterwards; and registering a new callback replaces the old one.